Several test methods in the WaveTests class carry a "J24_" prefix in their names, for example the one checking that fire on the score clears the wave and brings wave 1. The prefix says nothing about the behaviour under test and clutters test output. Rename these tests so each name reads as a plain description of behaviour, consistent with the other tests, without changing what any test checks.

The WaveTests class mixes unprefixed tests with ones whose names start with "J24_". There are four of them: the fire-on-score wave reset, the theory mapping VR mode and level type to the next scene after wave 1, the theory about the last stage raising the level once into the boss fight, and the Fadex_GAME_OUT stage-state advance. The prefix's meaning is unclear and it adds nothing to the sentence-style names. I will drop it and keep the rest of each name word for word. The bodies, the attributes and the InlineData rows stay as they are, so scene names like "MENU_ISLAND_VR" and "MAIN_MENU_VR" and the stage_manager and start_manager setup do not change.

This is a rename only, so there is no new test to write. What matters is that the same cases still get discovered and run. The new names must not clash with existing methods in the class, which I still need to check. Other files in the project probably carry the same prefix on their tests. Any test filter, CI script or document that selects tests by "J24_" also needs a look, because a filter that matches nothing would quietly skip these tests.